Scenario J73 has no test coverage. In it, a user fills in the new-item form and picks the HSN code from its drop-down list by clicking a row, not by typing it. Nothing checks that clicking a row fills in the description and tax fields on the form. Nothing checks that saving stores that HSN code on the item, or that the HSN master row is left unchanged. We want an automated check of this click-driven path, using a list of several codes and picking one that is not first, so that a regression in how the lookup reacts to a click shows up.

The item form, Add_New_Item, has a grid lookup for the HSN code (TextEdit2). Choosing a row there should fill the description field (TextEdit3) and the tax fields such as IGSTTextEdit and CESSTextEdit from the HSN table. The existing master tests drive forms through OnDialog, Enter and button clicks. Setting an edit value directly would probably skip whatever code runs when a user actually clicks a row. The bug is likely to live in that code: a wrong row index, or the first row being taken by default.

So I want the test to act the way a real click does. I open the popup by calling the non-public ShowPopup on PopupBaseEdit through reflection. I find the row in Properties.View whose HSN_Code is "1003", build a RowClickEventArgs for a single left click on that row, and pass it to GridLookUpEditBase's non-public ViewRowClick. This leans on DevExpress internals by name, which is fragile. But it goes through the same route the editor uses, and that is more faithful than assigning EditValue. I seed three HSN rows and pick the third, so taking the first row, or mixing up a row handle with a data index, fails the test. Finding the row by its value rather than by a fixed index also keeps the test working if the list's sort order changes.

Inside the dialog callback I record the description, IGST and CESS text as shown before saving, then press SimpleButton1. The test should then pin down three things. The shown text is "Third 28 1". Exactly one Item row named Cola has HSN/SAC '1003'. The HSN row for '1003' still has description Third and IGST 28, meaning saving the item did not overwrite the master.